The stage's two ground-surface point arrays are reached under inconsistent, opaque names across the code. Some places use `nqu` and `b`, others use `ExcavationPoints`, `GroundPoints` or `SurfacePoints`, and it is hard to tell which side of the wall each one describes. The stage data is moving to clearly named left and right surface collections. Every consumer, including the arching calculation that finds the min and max surface elevation for a stage, needs to read from those names. Results must stay exactly the same, and the code must build.

In the arching routine, `YMin` and `YMax` come from two points on a stage. One is the Y of the last point of `nqu`, at its upper bound. The other is the Y of the first point of `b`. Wall 0 is used when `k` is -1 or 0, and wall `k` otherwise. If the two elevations round to the same value, the sub exits early. Otherwise `YMin` is passed to `SoilSpringSetup.GetActiveSupportsOnWall`. Other modules read the same pair of points under different names. That pattern, last point of one array paired with first point of the other, looks like the inner ends of the left and right surfaces where they meet at the wall.

The stage type now exposes these arrays as `LeftSurface` and `RightSurface`. My fix is a direct rename: `nqu` becomes `LeftSurface`, and `b` becomes `RightSurface`. Indexing stays identical, with the upper bound on the left and index 0 on the right. The `k` branching and the rounding check are untouched. I am not trying to merge the two nearly identical branches or pull the repeated index expression into a helper. Keeping this a pure rename makes it easy to check against the parallel edits in WallModel, SummaryTableBuilder, CalculationModule and WallAnalysis2.

The main risk is swapping sides. Whatever code now fills `LeftSurface` must hold what used to be in `nqu`, and likewise for `RightSurface` and `b`. That population code still needs a look. A regression test should run a stage whose two surfaces have different elevations and confirm that `YMin`, `YMax` and the set of active supports are unchanged. A second case with equal elevations should confirm the early exit still happens.